The routine that reads a stored version history and rebuilds its folder-unit list is hard to follow. Its local variables have names that say nothing about their role. One name is `final`, which reads like a C# keyword to many people even though it isn't one. Another is `first`, which suggests "first iteration" but really means something else. A third is `furt`, which is unclear. Anyone changing the version-skipping loop has to reverse-engineer what each flag means. I want these locals renamed so the loop's intent is obvious. Behavior must stay exactly the same.

The method builds a `FolderUnitList` by replaying change instructions from the reader. It deletes a unit's id when the change is `ChangeType.Delete` and adds a copy of `folderInfo` otherwise. The boolean `first` is set to true once the version string read from the stream equals `ver.versionName`. After that, the `Next == '*'` branch stops trying to read and match another version header. So it means "we have reached the wanted version", not "first pass", and I'll call it `atWantedVersion`.

`final` always holds either the current `Next` (when it is -1 or '*') or the result of `reader.Peek()`. The do-while tests it against -1 to decide whether to keep going. That is a look-ahead character, so `lookAhead` fits. `furt` is just the accumulated units list that gets returned, so `units` is enough.

I considered restructuring the loop. For example, I could drop `lookAhead` and test `reader.Peek()` directly in the while condition. But `lookAhead` is also assigned inside the early `continue` branches. In a do-while, `continue` jumps to the condition, so those assignments feed the very next test. Folding them away would risk changing when the loop ends. The goal here is readability only, so I keep every assignment and condition exactly where it is and only rename.

This is a pure local rename inside one method. Every use must change together, including the declaration, both places that set `atWantedVersion`, the `Next == '*' && !atWantedVersion` check, the Remove and Add calls, and the return. Nothing outside the method sees these names. The return value, the `length` computation and the `error` settings stay the same.

A test should read a file that has several versions and check two things. First, the returned list for a chosen `versionName` matches the expected units. Second, a version mismatch after '*' still yields `Errors.InvalidFileFormat`.